In ArchiveCalendar, the local holding the resolved first day of the week is named first_weekday. That snake_case name breaks the C# naming used around it and sits awkwardly next to the firstWeekday parameter. I want it renamed to match the codebase's camelCase conventions without changing what the calendar grid computes.

The method resolves the week's first day from the optional firstWeekday parameter, falling back to the current culture's FirstDayOfWeek. It stores the result in first_weekday and uses it only to compute leading, the count of cells before the 1st. The snake_case name is out of step with C# style. It also differs from the parameter by little more than an underscore, which makes the two easy to confuse when reading. This is part of a wider cleanup of odd local names, such as object1, day2 and start_and_end, in other classes.

I'm choosing weekStart rather than a plain camelCase firstWeekday because that would shadow the parameter and fail to compile. weekStart says what the value means. The rename touches only the declaration and its single use in the leading formula. The arithmetic and the comment's worked examples stay as they are, so existing tests on leading and total cell counts should keep passing unchanged.